Ending a drag on the annotation canvas is unreliable. If a draw or move finishes without a normal left-button release, for example because the window loses mouse capture mid-drag, the shape is left half-finished. No undo step is recorded and the drag state stays set. A release that arrives before the press has finished its own queued state update can also miss the drag entirely. Every drag should end exactly once, in order after its press, however capture ends. Separately, selection grips should sit in the right place after the zoom changes.

Today `OnMouseUp` is wired to `MouseLeftButtonUp`. It releases capture, then reads `_drawing`, `_moving` and the offset `_last - _start` straight away and clears the fields. Only after that does it queue an `Update`. That update either drops a too-small drawn object or raises ObjectCreated and pushes a hide/show operation. For a move with a non-zero offset it pushes a move operation instead. This has two weaknesses. First, nothing runs if capture goes away without a left-button-up, so the drag never ends. Second, the fields are read synchronously, but the press probably sets them inside an update it queued itself. If that update has not run yet when the release arrives, because the dispatcher is busy with an earlier async update, the release sees null fields and the draw is never finished.

My plan is to end the drag on `LostMouseCapture` and have mouse-up only call `ReleaseMouseCapture`. Releasing capture raises `LostMouseCapture` itself, so both the normal path and the abnormal one go through a single handler, `OnDragEnded`, and it runs once. I prefer this to keeping the mouse-up handler and adding a second one for lost capture, because that would risk ending the drag twice. Inside the handler, all the work moves into the `Update` callback: reading and clearing `_drawing` and `_moving`, computing the offset, and calling `OperationEnded`. Updates run one after another, so this one runs after whatever the press queued and sees the fields the press set. The branches stay the same in meaning: a drawn object that fails `OperationEnded` is deselected and removed, one that passes is announced and pushed, and a move pushes only if the offset has length.

`LostMouseCapture` is a routed event, so capture changes on child elements such as grip thumbs can bubble up to the canvas. I ignore any whose `OriginalSource` is not `_canvas` itself. One thing still needs a look: whether the press always captures the mouse. If it ever does not, mouse-up now does nothing, since releasing capture the canvas never held raises no event.

On zoom, the host's adorner layer has to be updated so grips are re-placed at the new scale. Alongside this, the arrow invalidates its adorner's arrange when its ends move, and the thumbs scale by the inverse zoom so they keep the same on-screen size.

A test should pin the dispatcher ordering: a second update must not run until a slow async one finishes, and an idle check must wait for the last one. WPF types are not available on Mono, so the test keeps the state null. Where WPF is available, it would be worth checking that a draw ended by lost capture still lands on the history, and that a tiny one is removed.